The database calls in the storyboard-save lookup, and in the other data-access code across the project, wrap the current session in an explicit cast to PBSessionBase before reading rtthis and passing it to PBSQL.Select, Insert, Commit or Rollback. The current session already exposes rtthis, so the cast only adds noise. It also ties every SQL call to one concrete session type. The wanted outcome is that these calls read rtthis straight from the current session, in the same form everywhere. Queries, arguments, outputs and transaction handling all behave exactly as they do now.

In this function, each of the three storyboard_save lookups builds a DBStatement against sr_request_doc_save. Each passes ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis as the first argument to PBSQL.Select and reads the single string result out of la_into. The first lookup fills ls_storybrd_save. The other two fill ls_function_parm. One matches the exact function_code. The other also accepts a second code or a null function_code. The cast exists only to reach rtthis. If CurrentSession already surfaces rtthis, the cast is redundant. Keeping it means every SQL call depends on a downcast that would throw at runtime if the session object were ever a different type.

I plan to drop the cast and write CurrentSession.rtthis directly. The other route would be to hoist the session into a local or a helper. That would touch far more code and change the shape of functions that are otherwise mechanical translations. A direct property access keeps each call on one line, easy to compare with its neighbours, and it changes nothing else. The SQL fragments, the la_args and la_into arrays, the PBDataType list and the sqlca transaction are all untouched. So is the branch on oride_ind, where only "Y" leads to the exact-code lookup.

One thing I still need to confirm is that CurrentSession's declared type really exposes rtthis with the same type PBSQL expects. Otherwise this will not compile, or it will bind to a different member. Some files write the fully qualified Sybase.PowerBuilder.Web.PBSession. Others write just PBSession, as in c__ws_elrilin_request. Each should keep its existing qualification, so the only change is the dropped cast.

The same pattern needs updating in c__nvo_trim, c__f_rs_gen_log_notify, c__ws_elrilin_request and c__n_elrilin_addrequest, which includes the Insert, Commit and Rollback calls there. There are probably more files as well, so I'll search the project for the cast. For testing, running each storyboard lookup branch against known sr_request_doc_save rows should give the same strings as before. That covers the null-function_code fallback case too. An insert followed by a commit or rollback should still honour SQLCode.